Code that behaves differently per operating system is very hard to read. Every check goes through a platform helper whose two properties have unreadable names, so nobody can tell which branch runs on macOS and which runs on Windows. This affects layout tweaks such as extra top and bottom margins and fixed widths, menu handling, dialog defaults, file filters and drag-and-drop coordinates. The two properties should have plain names that say which platform they test. All existing checks should keep exactly the same behaviour, so future edits to platform-specific code are less likely to test the wrong platform.

In this toolbar-building code, several widgets get platform-specific adjustments. Three widgets get MarginTop and MarginBottom of 4, and one combo-style widget gets a WidthRequest of 130. Each of these is guarded by `____x__xxxxxxx__xxxx_._xxxx_x__x__xxxxx__x_xx`. The click handler on one button builds a menu from `MainMenu`. When `____x__xxxxxxx__xxxx_.__x_x_x__xx_xxx_xx_xxxx_` is true, it sets a flag on the button and hooks the menu's Closed event to clear that flag again. Nothing in either name says which operating system it stands for. I can only work it out from the properties' definitions on the platform class, and I want to confirm that against the definitions before touching anything.

The same two properties are used all over the project. One dialog sets IsDefault on a button when the second property is true, or when the first is true and `Environment.OSVersion.Version.Major >= 14`. Commands return the first property from `ShowInMenu` and two other overrides, and bail out of `CanExecute` or `IsVisible` when the second is true. An importer picks a different database label and a different filter-extension form depending on them. Drag-and-drop code subtracts the widget's screen offset from Y only when the first is true. Getting one of these backwards would be an easy, quiet mistake.

I'll rename the two properties on the platform class to `IsMac` and `IsWindows` and update every caller. I could add readable aliases next to the old properties. That would leave two names for the same fact and let the unreadable ones keep spreading, so a straight rename is cleaner. The compiler will flag any call site I miss, which makes a rename across many files safe to do in one step. Inverting or merging the checks into a single enum would also be possible. But that would touch the logic of each branch, and the goal here is only to make the existing conditions legible.

This must be a pure rename. Every condition keeps its shape. The `||` and `&&` combination with the OS version check stays exactly as it is, relying on `&&` binding tighter than `||`. The ternaries in the drag-and-drop and importer code keep their operands in the same order. Neither property is negated or swapped anywhere, and the margins and width values stay as they are. A platform that is neither macOS nor Windows should still hit the same else paths as before. That is probably Linux, where both properties are presumably false, though I should check how the class computes them.

Besides the platform class itself, the callers include this toolbar file, the dialog button setup, the two command classes, the importer, and the stage widget's drag handlers. More files probably use the properties too, so I'll search the whole project rather than trust a list. Reflection or string-based lookups of these property names would not be caught by the compiler. I should search for the old names as text as well.

Since behaviour must not change, the main check is a clean build with no references to the old names left. Beyond that, a small test should assert that `IsMac` and `IsWindows` agree with the runtime's own OS detection and are never both true. A command test could pin `ShowInMenu` and `CanExecute` to the expected values for the current platform. On macOS, it would be worth checking that the toolbar buttons still get their 4-pixel vertical margins.